The transfer screen checks account types by spelling out the full enum path (DeviceBanking.DTO.Enums.ADS_AT) every time, while other screens use a shorter account type name. Related code also has type names that clash between the DTO and the bill pay service namespaces. I want the account type checks on the transfer screen to use the same short, unambiguous name as the rest of the app. The transfer behaviour must stay exactly the same: loan option handling, payoff amounts and form validation.

The transfer fragment compares account types in four places. When a stored transfer is restored, a LOAN to account makes loanOptionLayout visible and sets the option text from loanPaymentOption. When a to account is picked, LOAN or SBA accounts read LoanPayoffAmount through .Value. A LOAN account then shows the loan option row. On submit, a missing from or to account, a zero amount, or a loanPaymentOption of -1 with a LOAN to account raises the "You must fill out all fields, except description." toast. Each comparison spells out DeviceBanking.DTO.Enums.ADS_AT, which is noisy. It also does not match the AcctType naming used elsewhere. I will switch all of them to AcctType.LOAN and AcctType.SBA.

I could leave the full qualification in place, since it compiles and cannot be ambiguous. But other files are moving to AcctType, and DataAccess is resolving Account, Payment and Payee clashes with aliases. One short name keeps the UI code consistent. The risk is what AcctType resolves to in this file. It must be the same enum as ADS_AT, with LOAN and SBA members, or the comparisons change meaning. Another screen uses AcctType.Loan and AcctType.ConsumerLoan, which are cased differently. So I still need to check where AcctType is declared or aliased for each file and confirm each one maps to the enum it used before.

Tests should cover four cases. A restored loan transfer shows the option row with the stored option. An SBA to account gets its payoff amount but no option row. Submitting a loan transfer with the option at -1 shows the toast. A non-loan to account submits without needing an option.